When the joystick applet's window handle goes away while a jog is still running, the jog thread keeps posting marker and error updates to a handle that no longer exists. Today the jog is only stopped when the control is disposed, and a handle can be destroyed without that path running. Separately, if jogging is stopped and restarted quickly, the old jog thread can miss the stop and keep running alongside the new one, sending duplicate jog commands. A jog should always end before its handle goes, and only one jog thread should ever be active.

Right now the jog thread, Joystick, loops while m_isJoystickPositionMode is set. Each pass it sends the jog value to every shown axis, reads back the error and has the UI thread show the result and redraw the marker. Cleanup lives in Dispose in the designer file: if disposing and still jogging, it clears the flag, joins m_threadJoystickPosition and calls StopJoystickMode. That only covers disposal. The jog thread's real dependency is the handle it posts to, and a handle can be destroyed or recreated without the control being disposed. So I am moving the same three steps into an override of OnHandleDestroyed and calling them before base.OnHandleDestroyed, while the handle is still valid. Dispose loses the block, and since disposal destroys the handle anyway, that path stays covered. The tracking applet has the same pattern and gets the same treatment.

The second issue is the loop condition. MoveModeStop only clears a shared flag. If a new jog starts before the old thread wakes from its sleep, the flag is true again and m_threadJoystickPosition points to the new thread, so the old thread carries on. I am adding a second condition: the loop continues only while m_threadJoystickPosition is Thread.CurrentThread. A superseded thread then exits on its next check. This is cheaper and less fragile than joining the old thread inside the start path.

Joining on the UI thread is only safe if the jog thread never waits synchronously on the UI thread. Since its updates are probably posted rather than sent, I am updating the doc comments to say "posted", but I still need to confirm that in the code.

A test should start a jog, destroy the handle without disposing, and check that no exception is raised, the thread has ended and the devices were told to stop. A second test should stop and restart a jog quickly and check that only one thread keeps sending MoveJogging commands.